In the settings form, opening a file picker for the VOICEVOX path, the VOICEVOX server path, the image or the video and then pressing Cancel wipes the path already in that box. The user has to retype or browse again to get back a value they never meant to change. Cancelling should leave each path exactly as it was, and picking a file should still fill it in. The file dialogs and the About window should also be released when they close, not left for the garbage collector, as the other dialogs in the project should be too.

Each of the four browse handlers works out a file name and a starting folder, falling back to CCodePack.myDocumentsPath, and then assigns whatever actionFileSelect returns straight to its text box: txtVoicevoxPash, txtVoicevoxServerPash, txtImage or txtVideo. As I read actionFileSelect, strPash only gets a file name when the dialog reports OK, so a cancel probably returns an empty string. That empty string then overwrites the box. The fault is in the blind assignment at the call sites, not in the dialog itself.

I want to keep actionFileSelect's contract as it is, with an empty string meaning nothing was chosen. That matches the ActionFileSelect in the other dialog. Each caller will put the result in a local and assign it only when it is not "". I could instead have the helper hand back the current value on cancel, but it only receives a bare file name and a folder, not the box's full text. Giving it that would mean changing its signature for every caller. A short guard at each of the four sites is clearer, and a comment on each says why. A user who really wants to clear a path can still edit the text box directly, probably.

While I'm in here, actionFileSelect creates an OpenFileDialog it never disposes, and btnAbout_Click does the same with frmAbout. I'll wrap both in using blocks so they are released when they close, matching the same treatment being given to the other form. For the file dialog, the return moves inside the block, which is fine because FileName is read before disposal. A test should pin down two things for at least one of the browse buttons. With a canceled dialog answered, the text box keeps its earlier value. With OK and a chosen file, it takes the new path.